Many view models turn the current app language into the service's language ID with a bare "Vietnamese ? 1 : 2" expression. These magic numbers are scattered and easy to get wrong. The language ID sent to the backend should come from one named definition of the language codes instead.

Right now, when this view model builds its vehicle-channel request for _monitorVideoService.GetListVehicleChannel, it sets LanguageID to 1 if Settings.CurrentLanguage equals CultureCountry.Vietnamese and to 2 otherwise. The same pattern appears in issue detail, issue list, paper history, KPI, camera image, maintenance and alert requests. The numbers only have meaning through convention. I plan to pick between EnumCultureInfo.Vietnamese and EnumCultureInfo.English from BriviRel.Entities.Enums and cast the result to int. Each file gets that using directive, and the request properties stay int-typed. I am not changing the request contracts to take the enum, because that would touch the service and DTO layers.

The key edge case is value equality. The enum members probably need to be 1 and 2, and I need to check that before relying on it. Any language other than Vietnamese still maps to English, as it does now. A test should assert that (int)EnumCultureInfo.Vietnamese == 1 and (int)EnumCultureInfo.English == 2, and that the request carries the same LanguageID as before for each setting.